In a collect race, if all four racers each pick up two checkpoints before anyone reaches the target of three, the ninth checkpoint decides the winner but is also the last in the chain. That final pickup probably throws an exception. The race should finish cleanly with correct placings.

The collecting chain length is CollectCheckpoints = 4 * (CollectTarget - 1) + 1, which is 9 with a target of 3. That is the pigeonhole minimum: after 8 pickups split evenly across 4 racers, the 9th is guaranteed to bring someone to the target. But that 9th checkpoint is the end of the chain. Whatever runs when a racer enters a checkpoint probably still looks up the next one, even when that entry wins the race, so in this worst case it fails. I still need to check the exact place where it fails. I could add a bounds guard there instead. However, the constant's summary already states the intent that the chain must outlast the race, so I am making it one longer (+2) and updating the comment to explain why.

The RaceTests collect scenario should cover the worst case. The three opponents and Car0 each take two checkpoints, across L2C0 to L2C7. Then L2O3 takes L2C8 and wins. The test should check that the result reads "2nd Position", that time stops afterwards, and that the log contains no "Exception".